Several members in the diagnostics and stress-test settings code carry XML doc comments that only repeat what the member name and signature already say. This clutters the source. Trim this boilerplate so the remaining comments stand out because they add information.

`DebugConsole.WriteLine(string)` has a summary and a param tag that restate "writes a message" and "the message". The exception overload's param tags describe `exception` and `entryType` in words no clearer than their names and types. Its summary is different: it says the entry type comes first, which matches the "{0}: {1}" format passed to `Trace.WriteLine`. That is worth keeping. The same pattern appears in the settings record, where `CoreCount` and `Reset` have summaries that repeat their names. I will remove the redundant blocks and leave the one summary that documents real behaviour. I am not rewriting everything into fuller docs, because that would add more text that says little.

No runtime behaviour changes. The risk is in the build. If the project generates a documentation file with missing-comment warnings treated as errors, removing comments from public members could break compilation. I still need to check the project settings. A test only needs to confirm that the build succeeds and that `WriteLine` output is unchanged.